Several IdaDataContract classes name the shared enums (UserImpersonationType, VmGuestScriptType, ValidationAppType) and the GenericResp response type without their namespace. These references need to resolve to the AppDataContract versions so every message uses one canonical type and the build no longer depends on ambiguous or relocated names.

In this class, the impersonationTypeField backing field, the impersonationType property and the fieldId 2725494 branch of the field setter all use a bare UserImpersonationType. That name resolves only through whatever is in scope inside IdaDataContract. The type lives in AppDataContract, and the sibling classes need the same fix for VmGuestScriptType, ValidationAppType and GenericResp, which is currently taken from XmlManagedMsg. I qualify each reference as AppDataContract.UserImpersonationType rather than adding a using directive. A using could bring in a clashing name or quietly bind to the wrong type in generated-style files.

The unboxing cast in the setter has to name exactly the type that was boxed. A mismatched enum type would fail at runtime and would not show up at compile time. The XmlAttribute and DataMember attributes stay as they are, so serialized names should not change. A test should set impersonationType through the fieldId path and check it round-trips, with its specified flag set.